The home panel's entry and exit animations are hard to read. Both routines keep their RectTransforms in locals named rect, rect2 and rect3. A reader has to trace each one back to its GetComponent call to learn whether it is the logo, the start button or the best-score text. Several other scripts have the same problem with numbered, vague or misspelled names. I want these locals to say what they hold so the transition code can be reviewed and changed with confidence. On-screen behaviour must stay exactly as it is: same positions, scales, durations, easing and callbacks.

Two routines in HomePanel mirror each other. The first ends by handing off to OnTransInEnd, and the second is followed by OnTransOutEnd. Each sets isTransition, disables the buttons, and then tweens three elements through locals called rect, rect2 and rect3. rect is the logo's RectTransform, which moves between y 200 and y -200. rect2 is the start button's, which scales and fades. rect3 belongs to bestscoreText, which moves between y -100 and y 20. buttonPanel already has a descriptive name and needs nothing.

The problem is only readability. The comment in the entry routine says OnTransInEnd is chained to the 0.6 s scale tween, the longest of the entry tweens, so the buttons come back only once the start button is fully visible. Checking that comment against the code means mapping rect2 to the start button by hand, and it is easy to confuse rect2 and rect3 when adjusting a single tween. My fix is to rename them to logoRect, startRect and bestScoreRect in both routines. The same element then has the same name on the way in and on the way out.

The code invites two alternatives. One is to cache these RectTransforms in fields, the way buttonPanel is already held. The other is to fold the two mirrored routines into a single helper that takes start and end values. Both would change structure. Caching probably also affects serialized fields or when the references are captured. The helper would have to reconcile the different durations and the way completion callbacks are attached in each direction. This task is to make the existing behaviour legible, not to redesign it. So I keep every statement in place and change identifiers only. That way the renamed version can be compared value for value with what is there now.

The renames are local to each method, so nothing outside HomePanel can refer to them. The one thing to check is that the class has no field or property already called logoRect, startRect or bestScoreRect. A local with the same name would shadow it. That would still compile, but it would confuse the next reader. I also have to rename every use inside each routine. That covers the anchoredPosition or localScale assignment, every LeanTween.move, scale and alpha call, and the setOnComplete chains, so that no stale name is left to fail the build.

The same cleanup applies elsewhere. In BonusCoinPanel, mainPanel's transform sits in a local called prayerPanelRec, which has nothing to do with prayer, so it becomes mainRect. In LevelObstacle, child2 becomes grandchild. In ResultPanel, gglink holds either a Play Store or an App Store link, so it becomes storeLink. In GoogleAds, the misspelled OnInterstisialsLoaded and OnInterstisialsOpen become OnInterstitialLoaded and OnInterstitialOpened. Those handlers are both subscribed and unsubscribed, and both sites must change together or the unsubscribe would stop matching. In GameManager, currTime2 becomes colorTime and Init2 becomes InitPlayer. Init2 still needs a search for any caller or any string-based invocation.

No logic changes, so the check is the build plus a visual pass. The project has to compile. Entering the home panel should still drop the logo to y -200, grow and fade in the start button over 0.6 s, raise buttonPanel to y 120 and bring the best-score text to y 20. The buttons should come back only after that. Leaving should reverse each of those moves and still fire completeAction. Elsewhere, the bonus coin popup should still slide and hide, sharing should still append the right store link, and interstitial loaded and opened events should still flip isInterstitialLoaded.